The private loot method that picks reward choices takes the enemy's level under the cryptic parameter name `el`, and the weapon-filtering code carries a cast that appears unneeded. Both make the loot rules harder to read. They should read clearly with no change in which items are offered.

The static entry point passes `enemyLvl` into `getLoot`, but inside the method it becomes `el`. That hides what the level comparison means. The rule `el - 3 > cl.lvl` decides whether the player is offered one ranged and one melee weapon or two melee picks. I'm renaming the parameter to `enemyLvl` so it matches the caller and the explanatory comment. The comparison itself stays exactly as written. I still need to check the rest of `getLoot` for any other use of `el`, because each one has to be renamed or the method won't compile.

In the weapon filter, `working.Add((Item)wC)` casts `wC` to `Item`. The type of `wC` probably already derives from `Item`, so the cast adds nothing. Dropping it should compile only if that holds, and I'll confirm it does.

This is a pure cleanup. A test should pin the boundary of the level rule. Enemy 9 against player 5 gives one ranged and one melee weapon. Enemy 8 against player 5 gives two melee picks, since 5 is not greater than 5.